The app crashes whenever a network request fails or returns an error status. This happens when the config can't be fetched at startup, when a search fails, and when a song download fails. A failed download can also leave the error body saved as the MP3. Separately, if the user picks "don't ask again" on the storage permission, the app keeps re-requesting it in a loop that the system refuses at once. Each failure should instead be reported with a short message and leave the app usable. If the config never arrives, the app should close cleanly.

Today each network step (the config `Request`, `Search`, and `Download`) runs on a background thread that calls OkHttp's `Execute` and reads the body without looking at the status code. An HTTP error therefore feeds garbage to the JSON parsing or file writing. Any exception thrown on that bare thread ends the process. My plan is to make each step throw a `Java.IO.IOException` when `response.IsSuccessful` is false. I'll also wrap each thread body in a try/catch that posts back with `RunOnUiThread`. For the config, the catch calls `Finish()` and shows "Connection failed", since nothing can run without it. For search, it hides `search_progress` and shows "Search failed". For download, it sets `prog` to Gone and shows "Download failed". Catching at the thread entry is simpler than threading error handling through every call, because all the UI fixes can happen in one place.

Checking the status before the stream is opened also stops an error body from being written as the song file. While in the download code, I'll fix a related problem: `ContentLength()` is -1 when the length is unknown, so the bar should stay indeterminate in that case rather than switch to determinate. For permissions, `OnRequestPermissionsResult` re-requests after every denial. I'll only do that when `ShouldShowRequestPermissionRationale` is still true, because after "don't ask again" every new request is refused immediately.

The test `Phone` helper needs a way to point the config URL and the server at bad paths. It also needs a wait-for-log helper, because the toasts come from background threads. The tests should check several things. A missing config leaves the home screen showing. A failed search shows its toast and the progress is gone. A failed download shows its toast, no `prog` is visible, and no file lands in downloads. "Deny forever" produces no further prompt.